The log comparison code carries redundant constructs that make it harder to read: needlessly qualified helper calls, a duplicated early exit in the log-end scan, and a pointless loop-variable copy. Tidy these up without changing any comparison result, pip size, or timestamp.

The row loop calls `LogCompare.PipSize` and `LogCompare.SymbolCore` with the class name spelled out. Probably this code already sits inside that class, or the helpers are otherwise reachable unqualified, so I can drop the prefix. I still need to confirm that both helpers resolve to the same methods and that no local member shadows them. In the backward scan for the last timestamp, the `if (t > logEnd)` branch sets `logEnd` and breaks, and then an unconditional `break` follows. So the loop always stops at the first line `LineTime` parses. Folding this into a plain assignment followed by the single `break` keeps that behaviour exactly: `logEnd` only grows when `t` is later, and the scan still ends at the first parsable line.

The main line loop copies `raw` into `line` and never reassigns it, so iterating with `line` directly is equivalent. None of this should change any output. A regression test should pin down that the rows, their `Pip` values, the `PipSizes` map, and the detected log end all stay the same for a sample log. The sample should include trailing unparsable lines and a last timestamp both earlier and later than the initial `logEnd`.